In the alpha (transparency) dialog, clicking "restore all" or "restore selected" puts the objects back to their original alpha, and the trackbar and text box should then show the previous alpha value. Right now, resetting those controls appears to set transparency again, which can undo or override the restore. Restoring should only update what the controls display and leave the model untouched.

Both restore click handlers call IVIZZARD.RestoreAllObjectAlpha or RestoreSelectedObjectAlpha on vizcore, set bRestore to true, and then write PreviousAlpha into tbAlpha.Value and txtAlpha.Text. Those assignments fire tbAlpha_EditValueChanged and txtAlpha_EditValueChanged. I'd guess those handlers apply the new alpha to objects and keep each other in sync. The assignments probably go back through them and push an alpha onto the objects that were just restored. Setting one control may also cascade into the other.

I'll detach both EditValueChanged handlers before the two assignments and reattach them afterward, in both restore handlers. The bRestore flag could be checked inside the change handlers instead. But I don't know everywhere it is read or when it gets cleared, so muting the events right where the values are set is narrower. Removal and re-adding must stay paired, otherwise a handler could end up attached twice. A test should restore after changing alpha. It should then check that the objects keep their restored alpha while both controls show PreviousAlpha. It should also check that moving the trackbar afterward still changes alpha exactly once.